The field `generatedColors` in `EndlessThrowGenerator` is badly named. It suggests a running total of colours produced so far, but it actually holds the size of the colour palette that endless throws draw from. A clearer name would make the palette growth logic easier to read and maintain.

Right now `generatedColors` starts at 3 on reset. It goes up by one whenever `idx` equals the current entry in `colorLimits`, and `colorLimitIdx` is clamped at the last index. The value is then passed to `DataController.GameColors.GetRandomColor` as the number of colours to pick from. Nothing counts generated colours. The name misleads anyone reading the growth comment or the random-colour call. I'll rename it to `colorCount`, which says what it is: how many colours are currently available. I'm keeping it a plain field and not deriving it from `colorLimitIdx`, because the clamp means the index stops advancing while the existing increment logic is what actually defines behaviour. A derived value could quietly change how growth works at the top.

The field is private, so the rename covers only its declaration, the reset, the increment and the `GetRandomColor` argument. Behaviour should be identical. A test can check that after reset the first throws use three colours and that one colour is added at each limit in `colorLimits`. Other renames in the project are separate cleanups.